Exported CSV files and saved settings files label traces with raw enum names such as "TRACE_A". Column headers, the per-trace "Trace," lines and the TraceIndex Name attribute should use plain letters like "A", which is what users and downstream tools expect.

Today the CSV writer builds column headers with ((OsaClassLibrary.TraceIndex)i).ToString(). It also writes the "Trace," parameter line with trace.ToString(). The settings XML writer sets the TraceIndex Name attribute from traceIndex.ToString(). Each of these leaks the enum identifier, for example TRACE_A, into user-facing files. The fix is to emit the letter instead. In the CSV code I compute (char)('A' + i), which relies on the trace indices running in order from zero. In the XML writer I look the name up in m_strTraceIndex by (int)traceIndex, since that table is already there. I still need to check whether anything that reads these settings files back parses the Name attribute as the enum name, because that reader would then need to accept "A".

The tests need updating to match. The CSV test should expect the header "Wavelength(A),Level(A)". The recall test should expect the saved settings file "s1" to contain <TraceIndex Name="A">. Both pin down the new letter-only naming. The data-row assertions stay as they are.